Limits such as the 500-node diagram cap, the 32768-character input length and the block text length are written as bare numbers in several places: the guided lesson insert, the editor, the runner and the session loader. They can drift apart. The same limit should hold everywhere from one definition.

In Tutor's insert path, a lesson node is refused when the part is missing, when the id already exists, or when d.Nodes.Count is at least 500. That same 500 also appears in the editor's AddBlock check. I want both to read DiagramIO.MaxNodes so that insertion by lesson and by the user stop at the same count, and so that diagram loading can probably share it. The comparison stays >=, so the cap remains the same 500, and a refusal still returns false without touching the diagram.

Elsewhere, the session loader and the text boxes move to DiagramIO.MaxBlockText and Values.MaxStringLength. The Italian notice "Raggiunto il limite di 500 caselle." still spells out 500, so it needs a look if the constant changes. A test should insert into a diagram that already holds DiagramIO.MaxNodes nodes, expect false, and check that the count is unchanged.